The sale-factor article business object exposes the second quantity and second fee (Amount2, Fee2) as nullable decimals, unlike Amount and Fee. When a row has no second-unit values, consumers get null, which is awkward for binding, display and arithmetic. These values should read as zero when unset, matching the other numeric fields.

Right now Amount2 and Fee2 pass straight through to TblSaleFactorArticle.Amount2 and TblSaleFactorArticle.Fee2, which are nullable on the data row, so the wrapper returns decimal? and hands null to anyone reading them. Amount and Fee next to them are plain decimals. Callers that sum second-unit totals or show them in grids probably end up null-checking or showing blanks. I'll change both properties to non-nullable decimal, coalescing a null from the row to 0 in the getter. The setter still writes the value into the nullable column, so storage doesn't change.

I could instead leave the properties nullable and coalesce at each call site, but fixing it in the wrapper keeps the business layer consistent with Amount and Fee. One consequence is that the setter can no longer write null, so an existing null becomes 0 once it is written back. Any code that assigns null to these properties or checks HasValue/.Value on them will stop compiling and needs a look. A test should confirm a null Amount2/Fee2 on the row reads as 0 and a set value round-trips.